The routine that turns the game data file into the USEBIO XML and the text results sheet is hard to follow because its local names mislead. The reader for the game data is called a score sheet. The loop flag is named `stop`, yet it is true while the loop keeps going. The pair's joined names sit in `wbu_null` and `name_null`, and the last pair's score is called `percentages`. There is also an unused pair-number parse. I want the names to say what the values hold and the dead value gone, with the output files exactly as before.

The conversion method opens `gameDataFile` with a StreamReader called `scoreSheet`. It reads it line by line and copies the PARTICIPANTS section into the XML. Each PAIR block gets its master points and its replaced player names, and a fixed-width line is written to the text file. The logic works, but nearly every local in the participants loop carries a name that hides its role. Anyone changing the tie handling or the name joining has to trace each variable first.

Here is what each one holds. `scoreSheet` is the input game data, not the score sheet; the text output is the score sheet. `stop` starts true and is set false when the closing tag is met, so it means "still inside participants." `wbu_null` builds the pair's user names joined by " & ", and `name_null` builds their full names the same way. The comment on `wbu_null` calls it an index, which it is not. `percentages` holds the score of the pair written just before. It is compared with `pairScore[pairPosition]` so that tied pairs keep the earlier place. `nametoUse` only needs its casing fixed. I will rename these to `gameData`, `inParticipants`, `pairUserNames`, `pairRealNames`, `previousScore` and `nameToUse`. I will also correct the comments that describe them.

I am choosing local renames over restructuring, such as pulling the PAIR handling into its own method or wrapping the readers in using blocks. That other work would change control flow and error handling, and this task is only about readability with identical output. The reader needs renaming in three more places beyond the loop: the outer `while`, the normal close after `</USEBIO>` is written, and the close in the catch block. If any of them is missed, the build fails, which makes it easy to check.

`pNumber` is computed from the PAIR_NUMBER record and then never used in the block. Pair numbers for the text line come from `pairNumber[pairPosition]`. I will delete it, and let the compiler confirm that nothing else in the method still refers to it. There is one small behaviour point. Today `Convert.ToInt32` on a bad PAIR_NUMBER throws, and the catch shows the message box and closes the form. Without it, such a record is simply copied through by `Squeeze`. I think that is acceptable, because the value was never used, but it is a real difference to keep in mind.

The tie logic must stay exactly the same under its new name. `previousScore` starts at 0 and `place` starts at 1. The place is set to `pairPosition + 1` only when the score differs from the previous one, so scores of 5800, 5650, 5650 give places 1, 2, 2. A first pair with a score of exactly 0 would keep place 1, the same as now. The name joining still takes the first PLAYER_NAME when `count` is 0 and adds " & " before the second. The text line is still written only on the second name.

A test should run a known game data file through the method before and after the change. It should compare the XML and the text output byte for byte. The fixture should include tied scores, a pair with no master points so `mpAll` stays blank, and a player with an empty id that becomes 999999. That proves the renames left behaviour untouched.